When a player imports a photo whose shape differs from the screen, the selfie frame and the saved screenshot do not follow the photo's proportions. A tall picture should produce a frame, and a screenshot, with the same aspect ratio as the imported photo.

Right now the Photo image has an AspectRatioFitter through SetAspectRatio, but no aspect mode is set on it here. The Frame is a plain image with no link to the photo, and ImportPhoto only knows imageToSet and importButtonToDisable. So whatever shape the imported picture has, the frame, and probably the captured screenshot, keep the default layout. The existing selfie test clicks SelfieButton without importing anything and, for the screenshot, only checks that it is shown and that its sprite is not null, so it cannot catch this.

I'll put both the photo's and the frame's fitters in FitInParent mode. I'll give the frame a SetTargetAspectRatio that targets the photo, and hand that to ImportPhoto as framePhotoRatio so the frame follows the photo instead of computing its own ratio. The scene dump should print the fitted size next to AspectRatioFitter objects to help with debugging. The test should import a 300x900 picture, take a selfie, and check that the screenshot is 1280 high and 426–427 wide. That width range allows for rounding of 1280/3.